The static initializers of the generated return types fill s_typeElements with the literal indices 0 and 1. Nothing ties those slots to the c_ constants that index the array, so a reorder or renumber could silently pair tags with the wrong child types. The slots should follow the c_ constants.

In ChangeReturn's static constructor, s_typeElements[0] receives ChangeResponseType.initializeClass() and s_typeElements[1] receives MessageType.initializeClass(). A comment beside them says types 0 and 1 must match c_ChangeResponseType and c_MessageType. That constraint is only written down, and the code does not enforce it. The same array then goes to setDependencies and initializeTypeInfo, so a mismatch would register wrong type info. I want to index with c_ChangeResponseType and c_MessageType directly, so each slot follows its constant. Sorting the array or adding a runtime check would be more machinery than this needs.

The same pattern probably appears in the sibling return classes, such as DeleteReturn, CreateReturn and ListReturn, and in the multi-element classes like the ShowResponse areas. They all need the same treatment. If the constants hold 0 and 1, behavior stays the same. A test should confirm that s_typeElements[c_MessageType] is MessageType and that the response constant selects the response type.